The dev tool's simulation time labels get the day suffix wrong once a run passes 24 hours. The clock part shows only hours and smaller units, but the suffix is fractional, so 1.5 days reads "12:00:00:000 (+ 1.5 days)" and anything just over one day is labelled in the plural with decimals. Every such label should instead add the whole number of elapsed days, with "+1 day" for exactly one.

Each label formats its TimeSpan with hh\:mm\:ss\:fff, which gives the hour component (0–23) and drops whole days. The day suffix is then chosen from TotalDays, which is a fractional double. An exact equality with 1 only fires at precisely 24:00:00.000. Any span between one and two days falls into the "> 1" branch and prints a decimal such as "+ 1.25 days", which repeats the hours already on the clock. The comment above the check even admits that the equality only catches the exact case. Switching to TimeSpan.Days gives the integer day component. That pairs exactly with the hh component: one day and six hours reads "06:00:00:000 (+1 day)", and 2.5 days reads "12:00:00:000 (+ 2 days)".

The same block is copied into several labels, here and in a sibling file, including the NextToRun and NextTimeStep variants. I fix each copy in place rather than merge them in this change, and probably check whether other copies exist elsewhere. I also drop the now-misleading comment. Negative spans still get no suffix, as before. Tests should pin down spans just under 24 hours, exactly one day, one day and a bit, and 2.5 days.